Some comments in the charting axis code still use the old short names `zcw` and `ytv`, while the code they describe calls `ToLogValue` and `IsVisible`. Anyone comparing a comment with the code below it has to guess the mapping. The comments should use the current method names.

Two comments in this file are wrong. The one above the fallback to the axis's own bounds says the value passes through `zcw` on logarithmic axes. The code right under it calls `ato.ChartMath.ToLogValue(axis.MinValue)` when `axis.IsLogarithmic` holds. The comment at the top of `ComputeRangeWithMargins` says error bars count when they pass `ytv`, and the visibility check that name refers to is now `IsVisible`. The behaviour is fine; only the wording is out of date.

I'll swap just those names and leave the rest of each sentence alone, since the remaining descriptions still match the logic. The same rename is going through other charting files as well: grid lines, radar axes, bar and line layout. I should search the project for any remaining `zcw`, `ytv`, `yoi` or `zdi` in comments. Nothing changes at runtime, so there is no test to write. The check is simply that it compiles cleanly.